In room 2 the lamp shows up and can be bought as soon as it is eligible, even though it should depend on the chair. Until the chair is bought, the lamp should stay hidden and non-interactive, and it should appear once the chair is bought. That keeps room progression in the intended order.

Right now the room builder in Rooms gives the lamp dependency outline positions, option images and positions, but room 2's lamp has no preRequisites. So once Room2_Lamp_canUnlock is set, nothing holds it back. The fix is to set lamp.preRequisites to the chair, p[2], only when n == 2. That scopes the rule to room 2 and leaves other rooms' lamps as they are. I'd rather use the existing prerequisite field than add a special-case visibility check, because the scene-object code probably already hides objects with unmet prerequisites and reveals them when those are bought. I still need to confirm that p[2] really is the chair in room 2.

The room 2 test should pin down both states. First, with canUnlock at 1, the lamp's Image must not be enabled and its Button must not be interactable. Then I buy the chair through its UnlockButton by pressing PopInOut, then UnlockMyObject, then a mouse press and a frame. After that, the lamp's Image should be enabled and its Button should be interactable.